Account-scoped usage queries on TalvoRo usage events return the wrong records. When an account id is supplied, the events are matched on their merchant id rather than their account id. This means event lists, counts, totals, summaries and analytics for an account either come back empty or reflect merchant data. Account filtering should select events by the account they belong to. The analytics result should also carry its total usage and its per-type breakdown so callers can read them.

Throughout the repository partials, every optional or required account filter except the one in the unprocessed-events query that is being removed compares `e.MerchantId == accountId`. In this file that covers the event listing and the analytics query that builds `UsageAnalytics`, and sibling partials repeat the same comparison. One comment even admits the account lookup returns the same events as the merchant lookup. The cause is simply the wrong field. Events carry an `AccountId`, and the unprocessed-events query that is being removed already used it. I am switching every account filter to `e.AccountId`, including the counts, totals and threshold queries in the other partials. I am not introducing a separate merchant parameter, because the methods that actually accept a merchant id keep their own filter.

Analytics currently sets only `Summary`. Its 30-day average reads `summary.TotalUsageAmount`, and the value I want there is the summary's `TotalCost`. So I am populating `TotalUsage` from `TotalCost` and `UsageByType` from `CostByType`, and computing `AverageMonthlyUsage` as `TotalCost * 30 / totalDays`, still returning 0 when `totalDays` is not positive. The null-or-empty account guards stay as they are.

Tests should seed events where the account and merchant differ. They should assert that account filters return only that account's events, and that analytics totals and the per-type breakdown match the summary cost. The worked 600-over-60-days example in the comment should still yield 300.